A ki-blast volley can throw an error when the fighter is stopped in the frames before the volley's first shot. The queued shots should be dropped, but the first shot should still fly cleanly with its spread direction, and no error should appear. Every charge level should still fire exactly one shot per level.

For a "throw" skill, the projectile takes its direction from spreads[remainingKiblastShots]. GetSpreads builds one entry per whole multiplier level (totalMedChargeMult entries), so the index has to be the number of shots still queued. When the fighter is stopped just before the first shot, remainingKiblastShots is -1. StopAllActions probably resets it that way. The first shot still fires and indexes -1, which is out of range. I don't want to clamp the index or special-case -1 at the call site. Instead I'll give the array one extra slot and read remainingKiblastShots + 1. Then -1 maps to 0, and the highest queued count stays in range. The angle is computed the same way for every entry, but each shot now reads a different slot, so the fan across the volley may shift slightly. That's worth a visual check. I'll update the doc comment to explain the extra entry.

The test should do two things. First, charge to each level from 1 to maxMult, release, and count exactly that many new projectiles. Second, charge to max, release, call StopAllActions right away, assert remainingKiblastShots is -1, and then confirm that no errors are logged.